Copying files out of the explorer goes through the download manager, which works on its own thread. When it finishes a copy it asks the explorer to refresh, and that request currently runs the explorer's handlers on the download manager's thread instead of the explorer's UI thread. The refreshes after a copy-out should run safely on the explorer's own thread. The copy-out test should also reflect this real flow.

Today the UIOperations dispatcher simply calls EO_ExplorerViewOperations(eOperation), so any handler runs on whatever thread raised it. The download manager raises it from its own UI thread once a copy finishes, and the explorer then touches its controls from the wrong thread. I plan to walk GetInvocationList(). For each delegate whose Target is a Control with InvokeRequired, I will BeginInvoke it onto that control's thread. Every other delegate gets called directly. I prefer this to making every explorer handler marshal itself, because the fix stays in one place and handlers that are not controls keep working. I use BeginInvoke rather than Invoke so a busy explorer thread cannot deadlock the download manager.

The copy-out test now has to accept frmDownloadManager as the modal form. It subscribes a plain lambda, whose target is not a Control, so it runs inline and counts the finished-copy reports. It then waits until iDone reaches 2, with a 10-second cap. It sleeps instead of calling DoEvents, because Mono's X11 queues are probably unsafe with two UI threads busy. After the wait it asserts two reports, closes the download window, and pumps once so the queued explorer refreshes run. Finally it checks that both file names and contents are right.